In the fruit-joining game, when two fruit halves are matched, the wrong piece sometimes moves. The half whose name includes "jumatate" should stay in place while the other half slides onto it. Right now this only happens when "jumatate" comes at the very end of the name.

When a pair is matched, the code caches the two selections and decides which one moves. It uses `_firstFruitSelectedCache.name.EndsWith("jumatate")`. If that is true, `_firstFruitSecondCache` moves. If not, the first selection moves. `_fruitTarget` is then whichever of the two is not moving. The check breaks when a half's name has text after "jumatate", such as a suffix or number. It then reads as false, so the stationary half moves onto its partner.

I'm switching the test to `Contains("jumatate")` so it matches the substring anywhere in the name. I'll keep the comment in step with it. The rest of the selection and the target logic stay the same. Two things still need a look. The first is whether any other fruit name holds "jumatate" by accident, since it would now count as the stationary piece. The second is whether the ordinal, case-sensitive match fits how the names are spelled. A test should cover a half named with text after "jumatate" and check that it stays put.